The retry loop that fetches a connection string from the registration endpoint waits a fixed five seconds, hard-coded twice, between attempts. The wait should be defined in one place so it is consistent and easy to adjust, for example to shorten it when testing.

Right now the loop posts to the register URL, parses "connString" from the response, and sleeps 1000 * 5 milliseconds when the string comes back empty. It sleeps the same amount again in the catch block after any exception. The two literals carry the same meaning but are written out separately, so changing the backoff means finding both, and it is easy to change one and miss the other.

I'll point both Thread.Sleep calls at a single static field, s_sleepDuration, and declare it near the top of the class with the current five-second value. That keeps today's behaviour. I could make it configurable through Configuration, as registerUrl already is, but a shared field is the smaller step. Configuration can be added to it later. The loop's logic, the exception handling and the fallback to connectionString stay as they are. A test should confirm that both the empty-response path and the exception path wait for the shared duration, and that the method still falls back to connectionString when no connection string arrives.